Running the code reader's communication layer under Mono on Unix fails. The routing interface query that finds which local address reaches a remote endpoint throws there, and clearing a socket's handle inheritance calls into Win32. Both operations should work, or quietly do nothing, off Windows, so the reader can run on non-Windows hosts.

Today the local-endpoint lookup serializes the remote address and calls socket.IOControl with IOControlCode.RoutingInterfaceQuery, then resizes the buffer to bytesReturned and converts it back to a socket address. On Mono that control code isn't supported, so IOControl probably throws a SocketException and the whole lookup fails. ClearInheritanceFlag goes straight to NativeMethods.SetHandleInformation, a kernel32 call that doesn't exist on Unix.

For the lookup I keep the Windows path and catch SocketException around the IOControl call only. In the catch I connect a throwaway UDP socket of the remote endpoint's address family to remoteEndPoint. That sends nothing, but the OS binds it to the routing local address, and I return its LocalEndPoint. The port differs from what the query would give, which callers probably only use for the address; worth checking. For inheritance I return early unless Environment.OSVersion.Platform is Win32NT. Tests should cover a fallback that yields a loopback address for a loopback remote, and ClearInheritanceFlag not throwing on non-Windows.